IntervalDateTimeExceedIntervalDefined returns true when the span is within the defined number of hours, which is the opposite of what its name says. Callers that check whether a date range exceeds the hour interval get inverted answers. It should return true only when the span is longer than the configured hours.

Right now the method reads the interval value and the unit label from the enum member's attributes. For the "Hour" label it returns whether the span from dateStart to dateEnd in TotalHours is at most that value. Any other unit, or a member missing either attribute, returns false. So a range inside the interval reports "exceeds", and one past it does not. The fix is to flip the comparison to strictly greater than. That way a span exactly equal to the interval does not count as exceeding. The non-hour and missing-attribute paths stay false, as before.

A second helper in another namespace has the same hour comparison and comment, and it needs the same flip so both agree. I also rewrite the summary comment to match. Tests should cover three cases: a span below the interval is false, exactly equal is false, and above is true. They should also check that non-hour units still give false. Callers that relied on the inverted result probably need a look.